The sprite save round-trip test in SaveTests leaves most of its 8×4 texture in an unspecified default state and compares a float Color read back after loading. That makes the check fragile. It should start from a fully known texture and verify the red pixel at byte precision.

The test builds a new Texture2D(8, 4), writes Color.red to one pixel with SetPixel(1, 0), and saves the sprite under the "face" tag. After loading, it checks that GetPixel(1, 0) equals Color.red exactly. Every other pixel keeps whatever a fresh texture starts with, so the saved data depends on defaults I don't control. The float comparison also assumes the round trip keeps the colour bit-for-bit. Texture data is probably stored at 8 bits per channel, so comparing at that precision is the honest check.

I'll fill the whole texture in one SetPixels call from a 32-element Color array. That covers 8×4 = 32 pixels, all default (0,0,0,0), with index 1 set to red. Index 1 in row-major order from the bottom row is pixel (1, 0), so the tested pixel doesn't move. On the read side I'll compare GetPixels32()[1] with Color32(255, 0, 0, 255) instead of comparing floats. The rect, bounds and width assertions stay as they are.